The image utilities can turn a bitmap into PNG bytes, but they cannot scale one. Callers need a copy of a bitmap scaled to a given height, with the width following the aspect ratio, so images fit a fixed row or icon height without looking distorted.

Right now the utility class only saves an Image into a MemoryStream as PNG and returns the bytes. Any caller that needs a picture at a set height has to do its own Graphics work, or draw the original at its full size. I am adding a static method that takes a Bitmap and a target height. It works out the width as the rounded value of Width × height / Height, draws into a new Bitmap, and sets InterpolationMode to HighQualityBicubic so downscaled images stay smooth. The caller owns the result and must dispose it. The source bitmap is left unchanged.

Edge cases: a small target height on a tall, thin image can round the width to zero, so I clamp it to at least 1. A height of zero or less is not guarded, and the Bitmap constructor would throw. Tests should check that a 200×100 bitmap at height 50 gives 100×50, and that the clamp gives width 1. Callers that will use this still need a look.